Loading a product–discount link that does not exist, without asking to create one, quietly returns an empty object instead of reporting it as missing. Also, saving a link together with a new discount writes the link row without the discount's newly assigned key. Both should behave correctly.

Today the constructor catches the lookup failure, probably the not-exists exception that ProductInStoreroom also uses. If CreateNewIfNotExists is set, it calls CreateNew(inProduct, inDiscount). Otherwise it does nothing, so the caller gets a half-initialised object that looks valid. ProductInStoreroom simply rethrows when creation is not wanted. I'll match that with an else branch that rethrows, so callers still see the original exception. I have not checked whether any caller currently relies on the silent fallback, and that still needs a look.

In SaveAttrs, a discount in the INSERTED or UPDATED state is saved first, but the link keeps whatever IDDiscount it had. For a brand-new discount that is still the null key, so the link points nowhere. After the save, when _Discount is set and its IDDiscount is not int.MinValue, I'll copy that key into _Attributes.IDDiscount before base.SaveAttrs. The guard avoids overwriting the link's key with the null key when the discount has no key yet, and a null _Discount leaves the key untouched. The XML comment should say the link takes the discount's key.

Tests should pin down three things. Loading a missing link with CreateNewIfNotExists false throws. Creating a link with a new discount and saving it stores the discount's generated key. Saving with no discount keeps the existing IDDiscount.